When a patient opens a report or a diagnostic test from the app and the network is down or the request times out, nothing sensible happens. The download throws inside an async void method, so the user gets no message at all, and the app may even crash. We want a lost connection treated like any other failed download, so the user sees the usual error feedback. The HTTP client and the downloaded stream should also be released once the document is opened, since these screens are opened again and again.

Both download methods in this service build a fresh HttpClient with AllowAutoRedirect turned off. They set the bearer token, await GetAsync, and then branch on the status code. OK reads the body into a MemoryStream for the PDF opener, and anything else goes to the generic error branch. The branching only works if GetAsync returns. When there is no network, DNS fails or the client times out, GetAsync throws. OpenDiagnosticTest is async void, so nothing above it catches that exception, and the error branch never runs.

Checking reachability beforehand would still miss time-outs, so I would rather wrap just the GetAsync call in a try/catch. In the catch I build an HttpResponseMessage with ServiceUnavailable. That way the existing status check sends the failure down the same non-OK path that already handles server errors. I do not have to copy the error UI into a second place, and the message the user sees stays the same. I catch Exception broadly, because HttpRequestException, TaskCanceledException on time-out, and platform socket errors can all appear here. The justification download in the appointment service does the same thing with a catch around GetStreamAsync, and there it alerts directly because no status code is involved. This catch only covers the request. A failure while reading or copying the body can still escape, which is worth a later look.

For cleanup I add `using` to the HttpClient declarations and to the stream from ReadAsStreamAsync. Disposing the client also disposes the handler it owns. The copy into memory has to finish before the client goes out of scope, and it does, because the whole flow is awaited inside the method. I leave the per-call client alone rather than switching to a shared one, because a shared instance would change how the bearer token is set.

A test should run a handler that throws, then one that times out, and check that the non-OK branch runs without the exception escaping. It should also check that an OK response still opens the PDF, and that a 3xx response still counts as a failure.